In the title/main-menu scene, the last-week winners popup comes up with no leaderboard rows connected, so it cannot show last week's top five. The daily bonus popup has the same problem in both the title scene and the new main menu scene: its day panels are never assigned, so the five days of rewards don't display. Both popups should come out of scene building with their row and day-panel arrays filled in from the existing child objects, so that players actually see the winners list and their daily bonus progress.

The scene specs in this host set, per scene, which popups get instantiated and which roots get built, plus an optional Wire callback for connections between components. The title scene spec lists SummaryLastWeekWinnerHUD and DailyBonusPopup among its popups but has no Wire step. Nothing fills SummaryLastWeekWinnerHUD's `_leaderboardRowHUDs` field or DailyBonusPopup's `_dailyDayPanelList` field. The NewMainMenuScene spec already has a Wire lambda, with ShowWith calls and the add-friend button, but it doesn't touch the daily bonus panels either. The child objects themselves are probably in the popups' hierarchies under names like Row1..Row5 and Day1..Day5. The serialized arrays are just empty, so the popups have nothing to render.

I'll give the title scene a Wire lambda. It sets `_leaderboardRowHUDs` through SceneBuilder.Set to the five FacebookLeaderboardRowHUD children, fetched with scene.Child using the names "Row" + i under "SummaryLastWeekWinnerHUD". Two scenes need the daily bonus wiring, so I'm putting it in a small static helper, DayPanels, next to the other scene helpers such as ObjectiveRow and the tab helpers. That's better than pasting the same line twice. The existing Wire in NewMainMenuScene just gains a call to it. The winners-row wiring stays inline because only the title scene needs it. Both arrays use Enumerable.Range(1, 5), so names are 1-based and the count is five, which matches "top five" and "five days".

There's one risk. DayPanels assumes a "DailyBonusPopup" object exists in any scene that calls it. NewMainMenuScene's popup list needs a check to confirm it includes DailyBonusPopup. If it doesn't, Find will return null and GetComponent will throw. Child probably fails loudly when a named child is missing, and that's better than silently leaving a slot empty. Still, the prefab child names need to match Row1..Row5 and Day1..Day5 exactly.

A test should build both scenes. In the title scene it should check that SummaryLastWeekWinnerHUD has five non-null row HUDs in order Row1..Row5. In both scenes it should check that DailyBonusPopup's `_dailyDayPanelList` holds five non-null DailyDayPanel entries in order Day1..Day5.